In the package wizard's variable editor, edits to text variables are only pushed to the underlying value when the field loses focus. As a result, anything listening on the parent panel works from a stale value until the user clicks away. Boolean checkboxes notify the parent when they are ticked but not when they are cleared, so unchecking a variable goes unnoticed. Every edit, in either direction, should reach the parent immediately.

The converter builds editors for each variable. The text editors bind the TextBox's Text to Value two-way with UpdateSourceTrigger.LostFocus, so the source only changes when focus leaves the box. The checkbox editor binds IsChecked to Value and, on Checked, raises a LostFocus routed event on its parent UIElement so the parent's listeners react. There is no matching handler for Unchecked. Clearing a checkbox therefore updates the binding but never signals the parent. That is the asymmetry to fix.

For the text boxes I switch both occurrences to UpdateSourceTrigger.PropertyChanged so Value is written on every keystroke. I could instead raise a synthetic LostFocus from TextChanged, mirroring the checkbox trick. But that would still fire before the binding writes back under the LostFocus trigger, so the parent would read the old value. Changing the trigger is the direct fix. Listeners now run per keystroke, which probably means more work for whatever rebuilds output from these values. That still needs a look. For the checkbox I add an Unchecked handler identical to the Checked one, and update the comment to say checked or unchecked. The Parent cast can yield null, so both handlers keep the null check.

This depends on the bool converter returning a real bool for IsChecked rather than the strings "true"/"false", which is being corrected alongside. A test should confirm three things. Typing into a variable TextBox updates Value before any focus change. Unchecking a checkbox raises LostFocus on the parent. A "$True"/"$False" value round-trips through the checkbox.